When I send an appointment reminder by email from the scheduling screen, the subject and body I saved under the appointment reminder message settings are not used. The email handed to the tools program comes out without my wording. I want the saved subject and body to be used, with the date and time placeholders filled in from the appointment, so that patients get the message I wrote rather than an empty or default one.

The settings loader in DBGetSetSettings fills its properties from the settings row: PostalCode, Phone, EmailAddress, SMTPHost, EmailPassword, AutoBackupLocation and others. It never reads AppointmentReminderMessageSubject or AppointmentReminderMessageBody. The reminder message form can save those two values, but after a reload the properties probably stay empty. frmSchedulingMod then builds the email from empty templates, so ReplaceSubjectDetailWildCards has nothing to substitute into. I could have the scheduling form query the two columns itself. I would rather keep one place that turns the settings row into properties, so I add the two reads beside the others. I use the same "" & r(...) form as the neighbouring fields, so a NULL column becomes an empty string instead of throwing.

The test should cover the whole path. It saves a subject and body containing the <**date**> and <**time**> placeholders through frmApptReminderMessage, then opens frmSchedulingMod. It sets the appointment date and time, picks email, and calls the private ReplaceSubjectDetailWildCards by reflection so the placeholders are replaced. Clicking btnSend should leave a ModuleArguments row for the login with LoadForm frmSendEmail, the filled subject in Option1 and the filled body in Option2. The test points the current directory at the temp folder so Tools.exe is not found. The start is then refused and logged, but the hand-over row should still be there. The directory has to be restored afterwards. The expected strings should use ToShortDateString and ToShortTimeString so the test does not depend on culture.